When a table is selected in the data-model diagram control, the diagram area does not show it. The control has a root node representing the selected table, but nothing places that node in the diagram view. Choosing a different table should also replace what is drawn. What is wanted is for the diagram to show the selected table as its root, already expanded. It should start fresh whenever the selection changes, and be empty when no table is selected. This must work whether the table is chosen before or after the control's template is applied.

Today `RootNode` is a read-only dependency property registered with plain `FrameworkPropertyMetadata(Nothing)` and no change callback. Setting it has no effect on `DiagramView`. The template hookup finds `PART_TreeViewTables`, `PART_TreeViewDependantTables` and `PART_DiagramView`, and then checks the `SelectedItem` binding mode. Nothing there fills the diagram either, so the selected table never appears in the view.

I'll add a property-changed callback to the `RootNode` metadata that calls a single instance method. That method returns if `DiagramView` is still Nothing, which is the case before the template is applied. Otherwise it clears `Nodes` and `Links`. If there is a root, it adds it with `AddNodo` and calls `Expandir` on it. It always ends with `UpdateDiagramView`, so a Nothing root leaves an empty diagram that is actually refreshed. This follows the same clear, add, expand, update order the query diagram view uses. I'm keeping the logic in this control instead of introducing a `DiagramView` subclass, because the root already lives here as a dependency property. Since the callback does nothing before the template exists, I'll also call the method in the template hookup, right after `DiagramView` is found. It has to come before the binding-mode check, which can throw. That way a root set early is still drawn.

Clearing both collections matters. Without that, the old table's expanded neighbours and links would stay behind when the selection changes. Tests should check four things. Setting a root after the template exists gives the root expanded and nothing from a previous root. Replacing the root drops the old nodes and links. Setting the root before the template is applied shows it once the template is applied. Setting the root to Nothing leaves the view empty.